The custom invoice reports page misbehaves in two ways. When the server uses a path separator other than a backslash, report file names are not reduced to their bare name, so they fail to match rows in the template table. Saving a new invoice template also fails or records the wrong creator, because it reads a session value under a key that is never set. Both should work.

Right now the loop over sReportsFilesList cuts each path at LastIndexOf("\") and removes the folder and the ".rpc" extension. That only works where the separator really is a backslash. Elsewhere LastIndexOf returns -1, so the "name" keeps the whole path minus four characters and dt.Select on file_name never finds a match. I'll use Path.DirectorySeparatorChar in both places in that expression. That matches the platform the file list comes from. Hard-coding "/" would just break Windows instead. The -5 arithmetic still assumes a four-character extension plus the separator offset, and I'm not changing that. The sibling custom reports page has the same substring, so it gets the same fix. The folder upload helper probably needs to map virtual paths with "/" too.

The second problem is in the insert of a new pref_document_template. It parses Session("gs_userid"), but the rest of the code, for example TransactionDetail, reads the user under "gs_user_id". The old key is presumably Nothing, so ToString or Guid.Parse throws. Switching to "gs_user_id" fixes it. A test should check that a new template saves with created_by_id equal to the session user. It should also check that a file like "Inv.rpc" in the custom folder is marked as added.